The in-ride reverse-trial check keeps its own hand-picked list of excluded training types, which no longer matches the exclusion set the activity model now documents for free-meter and reverse-trial checks. It should follow that shared set, so that the reverse-trial paths agree on which sessions they skip.

Right now the property returns true only when reverseTrialManager, settings and training are all non-null, the ActivityTrainingType is not CreatorPreview, Unspecified or Tutorial, and reverseTrialManager.IsInFreeMetersState holds. The activity model now carries dedicated types, with a comment saying free-meter and reverse-trial checks exclude them. The orchestrated-training checks are being moved onto SectorVirtualRollerSport and Spectator. I am moving this property onto Other, Undefined and VirtualRun in the same spirit, rather than keeping its legacy list. The null checks and the IsInFreeMetersState condition stay exactly as they are.

The risky edge is that the model comment says nothing in the backend starts these types. In practice, then, the type clauses here stop filtering any session the backend produces. Tutorial, CreatorPreview and Unspecified sessions would pass whenever the free-meters state holds. The orchestrated-training code still returns null for Tutorial explicitly, so the two paths would disagree. That needs a look before this lands. Tests should pin false for each of the three excluded types and for any null dependency. They should also state explicitly what Tutorial, CreatorPreview and Unspecified are expected to produce, so the outcome for those types is a recorded decision.